Several public names on the saved-game data have typos: NoAADSComprado has a doubled A, and GuardarPArtidaEnNuve has a stray capital P. The GameData helper NoADSCOmpradosATRUE is also oddly cased. Code and tests have to copy these misspellings exactly, which makes them hard to read, search for and type. I want these members renamed to their intended spellings across game code and tests. Behaviour must not change: the no-ads purchase flag, cloud-save preference, autosave and restore flows should work exactly as before.

DatosGuardados exposes two bool properties, NoAADSComprado and GuardarPArtidaEnNuve. Callers reach them directly or through GameData:
- GameData checks the cloud-save flag before autosaving.
- GameData copies both flags when merging loaded data.
- GameData sets the no-ads flag in NoADSCOmpradosATRUE.
- SplashScreen skips the ad when the no-ads flag is set.

The spellings have no meaning. They are typos that have spread to every caller. GetGuardarPartidaEnNuve and SetGuardarPartidaEnNuve already use the "Partida" spelling, so the property is the odd one out. I will rename the properties to NoADSComprado and GuardarPartidaEnNuve, and the method to NoADSCompradosATrue.

A plain rename is the only approach that really fixes this. Keeping the old names as forwarding aliases would leave two spellings in use and bring back the confusion I'm trying to remove. These members are public, so every reference has to change together or the build breaks:
- GameData
- SplashScreen
- the PrincipalTests and ServiciosTests suites
- anything else that uses them, which I'll find with a project-wide search

One thing I need to check is serialization. I don't yet know how DatosGuardados stores these flags. If the storage is keyed by property name, a rename could make existing saves or cloud data lose the purchase and cloud-save preferences. If the properties wrap fields, only the accessor names change and stored data is unaffected.

The tests in this file already cover the flows I care about, so I only need to update their references:
- A denied purchase leaves NoADSComprado false.
- An approved purchase sets it, persists it through SaveLoad, and grants the achievement.
- Restoring purchases sets the flag again.
- A merged cloud save keeps GuardarPartidaEnNuve true.

If those still pass, along with the PrincipalTests round-trip through Juego.Reiniciar, the rename has kept behaviour intact.